In UriHelper, the static regex that strips one outer bracket pair from names is called s_DatabaseRegex. The name is misleading because the pattern applies to any name that En wraps in brackets, such as "[dbo.Orders]", not only database names. I'd like it renamed to describe what it matches, and the URI-rebuilding helper tidied up a little, with no change in behaviour.

The regex is ^\[(.*)\]$ with RegexOptions.Compiled. The decoding path uses it to remove one outer bracket pair, and because the match is greedy, "[a]]" gives "a]". The comment next to it already talks about bracketed names in general, such as "dbo.Orders". The field name s_DatabaseRegex suggests it only handles database names, so anyone reading the code would expect a narrower scope than it has. I'm renaming it to s_BracketedNameRegex. The pattern and options stay the same, so matching doesn't change, including the greedy case and the case where input has no brackets and is returned only URL-decoded. The field is private static, but I still need to check other partial parts or members of UriHelper for references to the old name.

While I'm in the file, the method that rebuilds a Uri from OriginalString stores the new Uri in a local and then returns it. I'm returning the expression directly instead. Nothing about segment handling changes. Existing tests on bracket stripping and path building should pass without edits. A test that pins "[a]]" to "a]" would be a useful guard.